When a missions table fails to parse partway, for example because of a duplicate MissionID, the missions database is left holding only the rows read before the failure. A failed parse should instead leave the previously loaded missions untouched, so the game never runs on a half-loaded table.

Right now ParseConfig replaces _missions with a new empty dictionary as its first step, then adds rows one by one. If Add throws on a duplicate key, or any row read throws, the exception leaves _missions pointing at that partial dictionary. GetMissionConfigs then hands out an incomplete set even if the caller treats the whole parse as failed, as the comment in ActionPropsDatabase says TryParseDB does. I will build into a local dictionary and assign it to _missions only after the loop finishes. I am not switching to indexer assignment or skipping duplicates, because that would quietly change the rule that a duplicate ID makes the parse fail. A successful parse still replaces the old data completely.

The same pattern exists in the levels, locations, loot items, paint jobs, collectibles, pickups, action props and key-values databases, so they all get the same fix. A test should load a valid table, then parse one with a duplicate MissionID, and check that GetMissionConfigs still returns the original full set.